Several identifiers in the arrow missile class are misspelled. The rotation amount is called Trum_rotate even though its setter is Set_ThrumRotatedeg and the states are THRUM_DOWN and THRUM_UP. The sound flag is stuct_trg. The collision-point getter is Get_CollgePoint, which reads like "college". The same kind of typos run through the player and bomb classes. They make the code hard to search and read, and they invite mistakes. Please correct the spellings consistently so names match their meaning and their neighbours, with no change in behaviour.

The arrow class holds a per-frame spin amount in Trum_rotate. Set_ThrumRotatedeg sets it, and Update applies it through miss_bill.Rotate in the THRUM_DOWN and THRUM_UP states. A bool stuct_trg makes the bounce sound play once per flight, and in STUCK_IN it also gates Stuck_se_player so the stuck sound plays once. The collision point is exposed as Get_CollgePoint, while the field behind it is m_CollPoint. None of these spellings match the concepts they name, so grepping for "thrum" or "stuck" misses them.

I'll rename Trum_rotate to Thrum_rotate, stuct_trg to stuck_trg, and Get_CollgePoint to Get_CollPoint, which matches m_CollPoint. The comments that quote the old names get updated too. Keeping the spelling "Thrum" instead of switching to something like "Throw" is deliberate: the enum values and the setter already use Thrum, so aligning with them touches the least. The Bomb class gets its getter renamed to Get_CollPoint as well, so both missiles expose the same name. In the same pass I fix the player's paticle_act, lasted_kill_num and BOOMB_DAMAGE, and the bomb's College_point and bounse_se.

The fields are private, so only this file refers to them. Get_CollgePoint is public, though, so every caller probably lives in the missile manager or the collision code and still needs to be found and updated. The compiler will flag any caller I miss. A test is hard to justify for a pure rename. What matters is that the project builds and that play stays the same: the arrow still spins while bouncing, the bounce and stuck sounds each still play once, and the collision point reports the same position as before.